When a navigation block's clip area is built for an item that is still being created, for example during a 3.x workbook upgrade, the item has no last row yet. The area should then buffer nothing and not fail. Later, when the item's range changes, the area should take on that new range at once, so that clipping works from the item's real extent and not from an outdated one.

In the buffer calculation, the code works out lY1 and lY2 from the item. In some branches it sets lY2 to the application's MaxRow. When pScrollY is set and lY2 equals lY1, it adds a row for the scroll bar. Nothing covers an item that is still being created, such as one in a 3.x upgrade. Such an item has no last row, so lY2 can come out below lY1, and the buffering that follows would run on an inverted range. I'll return False as soon as lY2 < lY1 is found, before the scroll-bar adjustment, so an empty area buffers nothing.

The second part is the sub that resets pOffsetY and pOldClipModeY when the clip mode changes. Once the item has its new range, the area's buffer should follow it. So I'll call RecalcBuffer at the end of that sub, because the block's AdjustRange probably keeps whatever buffer exists when it clips. That needs a check. A test should open a query so the grid gets its range, change the clip mode, and confirm the sheet prints correctly. An upgrade of an item with no rows should also not throw.